The screen handlers that process serial commands each name the list of parsed command words differently. Some call it instrArr and others call it opwords, even though the handlers are otherwise near-identical copies of one pattern. Someone reading or comparing handlers has to translate between names, and new handlers copied from either template continue the split. I want every handler, including the TUB one, to use one consistent, descriptive name for the parsed words. Command handling must stay exactly as it is: empty commands, object selection with "a", text writes with "bD", and gauge writes with "bL".

In the TUB handler, CommandProcessing splits the incoming string with ScriptHelperClasses.ParseWords into a list named instrArr. An empty list logs a debug message and returns. Otherwise the handler switches on the first word. "a" stores the second word in curObject, or logs "TUB, a err" when the second word is missing. "bD" pads the list with an empty string when only the command word arrived, then writes the second word into the text tag for TLAM, TLTAR, TLMEAS, TLOUT or CRATE. "bL" converts the second word with Convert.ToInt16 for Gauge1 or Gauge2 and falls back to 0 in the catch. Nothing here is broken. The issue is naming: TUB, TUBLVL and AUGEFF say instrArr, and ADCRT declares opwords on one line and assigns it on the next.

I'm settling on "words". It's short, it matches what ParseWords returns, and it reads naturally in expressions like words[1] and words.Count. I could standardise on one of the two existing names instead, but instrArr suggests an array and opwords is vaguer. Keeping the two styles and only documenting them would leave the split in place. ADCRT also gets its declaration and initialisation folded into one line so it matches the others, and its padding comment gets a clearer wording.

This has to be a pure rename. Every reference changes together: the Count checks, the switch subject, the Add("") padding, and each tag assignment, including the two gauge conversions inside their try blocks. Any reference I miss becomes a compile error rather than a silent behaviour change, so the build is a good check. Debug message strings, object names and tag names stay exactly as they are. Comments that mention the old name, like ADCRT's note about padding so that opwords[1] exists, need updating too, or they'll point at nothing. Other handlers built from the same template probably need the same sweep.

Tests should confirm that behaviour is unchanged. An empty command returns after the debug message. "a" with no name keeps the previous selection. A bare "bD" blanks the selected field. "bL" with text, an overflowing value or no argument leaves the gauge at 0. A valid value like "bL 100" sets it.